When goods are downloaded to the handheld from the store database, the filter the user picks in the input dialog is ignored. A user can choose to limit the download to a category, brand or supplier and enter a value, but every goods record for the branch is still sent. Large stores end up with full catalogues on devices meant to carry only one department's or one supplier's items. The download should honour the chosen filter, so only matching goods are fetched and written to the goods files. When no filter is chosen, the download should stay as it is.

Today `getDBSQL` builds the goods query from a branch condition on `branch_no` and an optional barcode/item_no match. It also takes `selectfield` and `selectvalue`, but the goods branch never uses them. The callers make it worse: `getGoodsFileIndex3` and `getGoodsFileIndex4X7` pass empty strings for both. So even a filter that reached the SQL would never arrive. The fix needs both ends. The callers must pass the real field and value. The field comes from a mapping of `ClsGlobal.SelectDataType` (2, 3, 4 to `clsno`, `brandno`, `supno`) and the value from `ClsGlobal.SelectDataTypeValue`. The goods SQL must then append the condition when both are non-empty.

The field name comes from that fixed mapping, so it can go straight into the SQL text. The value is free text typed by the user. Rather than wrap it with `ClsCommon.GetSqlString`, as the barcode line does, I want to bind it to a "?" marker. That way quotes or odd characters in a brand or supplier code reach the database unchanged. So `getTABLE` gains a `params object[] values` argument and passes it to `DataQuery` on both the temporary and the central connection. I still need to confirm that both connection classes have a `DataQuery` overload that takes values and treats an empty array as "no parameters". Every existing two-argument call will now arrive with an empty array.

The delicate part is keeping the "?" and the bound value in step. In `getDatas` I bind `selectvalue` only when the request is not local, the type is `FILEGOODS`, and both strings are non-empty. The branch in `getDBSQL` that adds the marker is probably the central one, since it filters on `branch_no`. I need to verify that it runs under exactly the same condition. A marker with no value, or a value with no marker, would make the query fail, and `getTABLE` would log it and return null. That null then shows up as -1 from the file writers. The new clause starts with a space, so it joins cleanly after either the branch or the barcode condition.

While I'm in the file, the upload method compares `filetype` with constants on `ClsWIFIDataControl`, while `getDatas` already uses `ClsFileFormatControl.FILEGOODS`. I'll switch the upload checks for goods, bills and users to `ClsFileFormatControl`, so one class defines the file types. The values are probably identical, but that is worth confirming.

A test should cover four cases. With type 2 and a value, the central goods SQL contains "and clsno=?" and only matching rows come back. With no value, or type 0, the SQL has no marker and the results match today's. Local queries and non-goods types behave as before. A value containing a quote returns its matches rather than a failed query.